Several paths in the rendering manager fail quietly or leave things half done. A function that catches an exception swallows it and still reports success. Stream device info records get registered without their device type, class name, log type, open parameters, assembly path or ProgID, and they are never marked initialized. A freshly created video device info is never remembered for its IP address. A general operation that fails still reports its earlier result, and if it throws, the waiting caller gets no signal and sits until the timeout. Callers need accurate results and prompt completion signals.

In the first spot, a catch block around the function body is empty, so any exception falls through to the final return of TRESULT_SUCCESSFUL. The caller then believes the work succeeded. I'll log the exception with the function's strFunName and the EXCEPTION log type, then return TRESULT_UNSUCCESSFUL from inside the catch. The success return after the try stays as it is.

In CreateStreamDeviceInfo, once the remote master feature query succeeds, the streamInfo object is filled only with its StreamDevice before it is added to the container for the primary key. The values it should carry are already in local variables or fields at that point: m_DeviceType, strClassName, m_DeviceLogType, strStreamDeviceParams, strAssemblyPath and strAssemblyName. Code that later reads streamInfo probably needs them to reopen or identify the device, so I'll copy them onto streamInfo before the inner device is built. I'll set bInitialized to true only after the inner streamDevice formation has succeeded. That way a record that fails partway never claims to be initialized. The early returns on failure stay unchanged.

In the video device lookup, the else branch creates a new VideoDeviceInfo but never adds it to m_VideoDeviceMap. Every later lookup for the same conInfo.IPAddress therefore misses and creates yet another instance. I'll add it under that IP address. This is safe because this branch runs only when the key is absent, though I should still check that the surrounding locking covers the map.

In ProcessOperationsQ, the general Get catch only logs, so m_Result keeps whatever it held before. I'll set it to TRESULT_UNSUCCESSFUL there. More serious, m_GeneralOperationEvent.Set() sits inside the outer try. An exception skips it, and the caller blocked in WaitOne(ONE_MIN) only wakes when that times out. Moving Set() after the outer try/catch signals on every path. The waiting side elsewhere also changes so the event is Reset before the thread starts, which avoids a missed signal. The reconnect timers elsewhere now restart even when the timer already exists.

Tests should pin down four things. A throwing general Get yields TRESULT_UNSUCCESSFUL and returns well before the timeout. A second lookup for the same IP reuses the same VideoDeviceInfo. A created stream info carries all six fields and has bInitialized set. The swallowed-exception function reports failure when it throws.